The hand reports the wrong cooldown. Asking a slot how much cooldown it has left returns the card's total cooldown time, not the time remaining, and the UI card info gets the same wrong value. Slots in locked tiers 2 and 3 start out summonable. Spawned HQ card copies are counted in the hand size even though the HQ card should never count. The UI and gameplay need the real remaining cooldown, correct summon state and a correct hand size.

Right now getCardCoolDownRemain returns cardCooldownInfoList[index].cooldownTime. That is the card's cooldown length, not what is left of it. The struct also carries handCooldownRefreshTime, which is the counter that actually runs down. So I'll return that instead. I'll clamp it with Mathf.Max at 0f, because a decrementing timer can step past zero, and the UI should never show a negative wait. getCard sets remainCoolDown by reading cooldownTime directly, so it repeats the same mistake. I'll route it through getCardCoolDownRemain so both paths agree. A test should wait a few seconds into a match and check that a slot's remaining cooldown is about the card's cooldown minus the time that passed. A window of 3 to 3.5 seconds less is enough.

When a slot is added, its cardCDStruct is built with canSummon = true for every tier. Tiers 2 and 3 start locked, so those slots should start with canSummon false. I'm relying on mainUpdate to flip canSummon once the tier unlocks. I still need to confirm it really does that; otherwise those slots would stay unsummonable forever. cooldownTime and handCooldownRefreshTime still start at 0.

The handSize check compares theNewCard.name with "HQCard". Instantiated objects get names like "HQCard(Clone)", so the equality check never matches and HQ copies get counted. I'll use StartsWith("HQCard") instead. One edge case: any other card whose name happens to begin with "HQCard" would also be skipped, so I should check the card names for that.